The helper that stores a test set with its rows lives as a private function inside the engine tests. New server-side tests, covering the engine service and the light engine, also need to build sets. Right now they would have to copy that helper. It should be shared test infrastructure instead.

Today EngineTests has a private shared SaveSet(store, executeInThreads, rows). It builds a BE.Sets named "set". For each row it adds a TestCases row that carries the test case GUID, SeqNum and Inactive flag, and a ParamValues row that sets "$p" to the row's P. It then saves the whole thing through store.Save. TestStore already offers TestCase and List builders, so a set builder belongs there too, and the server tests can reach it the same way. I'm moving the helper onto TestStore as an instance method called SetOf. It drops the store parameter and calls Save directly. Its body and signature otherwise stay as they are, including the tuple ParamArray.

The callers in EngineTests have to switch from SaveSet(store, …) to store.SetOf(…). That covers the ordering and inactive test and the threaded failure test. Their assertions on the log order and the "Set (set) failed to run successfully." message shouldn't change, which shows the move keeps behaviour. After that, the new ServerTests can call store.SetOf for EngineService and EngineLight.